The launcher hardcodes its update host in the release-list URL, both in the downloader field and in getAllVersions. That makes it impossible to point the launcher at a different or mirrored server without rebuilding. The update server should be configurable through the launcher's settings, and the size probe before full and patch downloads should not leave the opened response stream unreleased.

Right now the downloader class builds its webURL from a literal releases.json address, and getAllVersions repeats the same literal. The promo image loader elsewhere does the same thing with limages.json. I want one base address taken from Settings1.Default.updateServer, with each caller appending its own relative path ("releases/releases.json", "limages/limages.json"). Keeping the relative parts at the call sites keeps the setting a plain base URL. The setting value therefore has to end with a slash, and that needs checking in the default. One catch is that webURL is a field initializer, so it reads the setting once, when the downloader is constructed. A change made at runtime after that won't reach an existing instance. getAllVersions builds its URL per call, so it always sees the current value.

While I'm in here, the full and patch download paths call client.OpenRead only to read the Content-Length response header, and they never close the stream that comes back. I'll close it right away so the connection is released before the real download thread starts. A test should confirm that both URLs resolve from the setting and that fullSize is still populated from ResponseHeaders after the stream is closed.